Measurements with the widening stimuli, internal or external, low through high, do not deconvolve the way sweep measurements do, so a direct path does not come out as a delta. These stimuli are sweeps and should get the same sweep reference as the exponential and linear sweeps.

When deconvolution is not skipped and the stimulus is not MLS, the code builds a one-channel F64 reference of length N at the rate. It calls Sweep.GenerateSweep only if Module1.IsSweepStimulus accepts the stimulus or it is one of the two linear sweeps. The widening types pass neither test, so they probably drop into the pink-MLS branch or a later one, or get no generated reference. The impulse response is then wrong. I need to confirm that GenerateSweep can actually produce the widening signals.

I could add the widening types to IsSweepStimulus, but other callers use it and I don't want to change what they do. So I extend only this condition, with a range from STIM_INT_WIDENING_L to STIM_EXT_WIDENING_H. That only works if the enum keeps the widening values together in that order with nothing else between them, so I must check the enum and keep it that way. The existing delta-and-delay test should also run STIM_INT_WIDENING_H, so a direct path gives a delta and a delayed path moves it by the delay.